The static config flag that records whether the map is on ArcGIS Online is spelled IsArcgGisOnline, with a stray "g". It trips up anyone searching or typing the name. Correct the spelling everywhere it is used, with no change in behaviour.

The flag is a public static bool on Config. It defaults to false, and the map-options helper sets it only when the ArcGISOnline option is exactly "True" or "true". In this Android code it gates the branch that copies EsriUserName and the decrypted EsriPassword into ESRI_SERVICE_USERNAME and ESRI_SERVICE_PASSWORD. That branch runs only when OfflineBasemapUrl is set, the flag is on and EsriTokenUrl is empty. The only problem is the name. The extra "g" makes it easy to mistype and hard to find next to related names like ArcGisAuthUrl.

I'm renaming the field itself to IsArcGisOnline rather than adding a correctly spelled alias, because keeping two names would leave the typo live. Since it is a field, every reference has to move together or the build breaks. I'll update the declaration, the assignment in the helper and this condition, then search the whole solution for any other use. Logic stays identical, so the existing credential-path behaviour is what a test should keep pinning down.